In the report-a-problem dialog, the Send button stays disabled once preparing the report has failed. The user is stuck and cannot try again. A failed preparation should always leave Send available as a retry, unless a save is in progress.

Right now `CanSend` requires `!IsSaving`, `!IsPrepareFailed`, `State` being Ready or Failed, and `!IsSendBlocked`, all together. So when `IsPrepareFailed` is true, the command is disabled no matter what, and there is no way to retry from the dialog. I want the prepare-failure case to become the one that always permits sending, still gated by `!IsSaving`. The existing rule, where the state is Ready or Failed and send is not blocked, should still apply otherwise. I'm keeping it one expression, with parentheses that make the grouping explicit, because the `is ... or ...` pattern only binds to `State`. I'm also updating the doc comment, which currently describes the old all-four-must-hold rule.

It's probably worth checking that `SendAsync` really re-runs preparation when `IsPrepareFailed` is set, and that `IsPrepareFailed` changes raise CanExecuteChanged. Tests should cover several cases. Prepare failed and not saving should be enabled even if blocked or in another state. Saving should always be disabled. In the normal path, Ready or Failed with not blocked should be enabled, and blocked should be disabled.